InPost shipments never get a default package type from the shipping parameters. The default lookup always returns nothing for InPost, even when a default is configured. InPost should use its configured default like every other courier, so that a user-set default is not silently ignored.

Right now GetDefaultPackageType in Cl_DefaultParcelPackageType returns null early when the courier is ECourierType.InPost. Only the other couriers reach Cl_DefaultPackageGetter().GetDefaultPackage. Any default package type configured for InPost in the parameters is therefore never read. The class summary documents this as intended ("InPost has no default package type here"), but that is the behaviour I want to remove. I'll drop the InPost special case so every courier goes through the same getter, and I'll update the summary to match. I'm not adding an InPost branch inside the getter, because the parameters already hold the value.

The caller that resets par_packagetype when the courier changes still falls back to 5 (ParcelZasilek) when the result is null and the courier is InPost. That fallback stays, but now it only covers the case where no InPost default is set in the parameters. Its comment needs to say that instead of claiming InPost never has a default. I still need to check that GetDefaultPackage for InPost returns null when nothing is configured, and not some value the fallback would never see. A test should check two things: a configured InPost default comes back unchanged, and an unconfigured InPost parcel still ends up with type 5.